The helpers in the Vector2 math class give a direction as the client's byte (degrees halved), while new game-object and movement code works in degrees and measures distances between points. Fangle should return plain degrees, and a point should also offer a Distance(other) call.

Today Fangle(a, b) takes Angle(a, b, true) in degrees, halves it and casts it to a byte, which is the client's packed direction. The new Position type keeps its facing D in degrees. IsBehind compares Angle against D in degrees, and AngleTo returns degrees. So a byte-valued Fangle no longer matches the rest of the model. I am changing Fangle to return the double from Angle(a, b, true), in the 0..360 range that Angle already normalises to, and fixing its summary to match. Packing to the byte should probably happen where a packet is written, not in the math helper.

I am also adding an instance Distance(Vector2 other) next to DistanceTo. Some callers probably expect that name, and it just forwards to the static Distance. Every caller of Fangle that used the byte needs a look, because the return type changes and the value is now twice as large. A test should check that Fangle gives 0..360 degrees and that Distance equals DistanceTo.